When an account card is saved with its code left empty, nothing checks that the record still gets a code, so a blank or missing code could go unnoticed. The account test (and the matching customer and product tests) should save the first card with an empty code and then confirm that no row is stored with an empty or NULL code.

Today the accounts test does several things in order. It tries a save with an empty SName and expects it to be refused with a message. It then saves "Account One", creates "Account Two", and at the end checks the ACC_A counts by name. Nothing in the flow touches SCode, so whatever code the form fills in by default gets saved. That means the case of a user blanking the code is never exercised. I want the first saved account to go through with SCode explicitly set to "". To do that I set the text just before CmdSave on "Account One", and I extend the existing comment to say so.

For the check, I add a final query on ACC_A that counts rows where Code = '' OR Code IS NULL and expect 0. I include both conditions because the empty text box might be stored as either form, and the intent is that the account has some code of its own. Whether the form really assigns one, and how, still needs a look in the card's save logic. The same edits belong in the customer test on ACC_B and the product test on Stock_A, since those tests follow the same flow. The comment now also notes that this first card is the one saved with an empty code.